The per-message Read and Write routines in the Card2Serializer_1 serializer are only usable from inside that class. The model is being split across more than one serializer class in the same assembly. Another model that needs to read or write a BoxInfo, TicketReward, LoginBonus, Banner or similar message cannot reach the existing routines, so it would have to carry its own copy of each one. Those copies could drift from the originals on the wire. The existing routines should be callable from anywhere in the assembly without being exposed outside it, and serialization behaviour must stay exactly as it is.

Card2Serializer_1 is a public sealed partial class deriving from ProtoBuf.Meta.TypeModel. Each message type it handles has a pair of static routines. The Write overloads first check that obj.GetType() is exactly the declared type and reject any subclass. They then write the fields. The Read overloads loop over reader.ReadFieldHeader() until it returns 0 or less and fill a new or passed-in instance. The file I'm working in covers BoxInfo, TicketReward, Institutedouble, InstituteCd, LoginBonus, Banner, BountyTasks and UserSevenDayConfig, and every one of these routines is declared private static.

The problem is that private means only Card2Serializer_1 can call them, across all of its partial files. A separate TypeModel class, such as the new Card2Serializer_3, is probably going to serialize messages that contain these types as nested items. It has no way to call the existing routines. The only choices are to duplicate them or to open them up. Duplicating them means two hand-maintained encodings of the same message, and any field added later would have to be fixed in both. The field numbering and skip rules also have to match byte for byte between the two copies. So I would rather share the code.

The question is how far to open them. Making them public would put dozens of low-level ProtoReader/ProtoWriter overloads on a public type's surface for every consuming assembly. That is not wanted: these routines take no options, assume the caller has already positioned the reader or writer, and are not a stable API. Internal is the narrowest level that still reaches a sibling class in the same assembly, so I'll use internal static. I'll leave the signatures, overload names and parameter types alone. That way callers resolve by message type exactly as the class's own code already does, and nothing inside the bodies changes.

This can't be done for only the routines in this file. Card2Serializer_1 is spread over several partial files, and the same change has to be applied to each of them. StarSign, CardBaseInfo, Condition, StoryScene, Enemy and the rest all need it, and some of those files use different parameter names such as instance/dest or source. For types that have both a Read and a Write, both should be made internal. A sibling model that can write a nested message but not read it back would be an odd half-state. I still need to sweep every partial file to make sure no pair is left private. I also need to check that widening them does not collide with any existing internal member of the same name and signature elsewhere in the class.

Behaviourally this should be a no-op. The exact-type checks, the extension-data handling and the merge-into-existing-object behaviour of Read all stay as they are. No wire format changes. The one thing to watch is that an internal static Read or Write overload does not become ambiguous for a call site in another class that passes null or a base type. Those callers should pass the concrete message type.

A test should confirm two things. First, via reflection, each of these Read and Write methods is static, non-public and assembly-visible, and none is public. Second, a message serialized through another model that calls these routines produces the same bytes as Card2Serializer_1 does on its own, and it round-trips back to equal field values. That also covers one type with only integer fields, such as InstituteCd, and one with only string fields, such as Banner.